The serializer that writes and reads saved data does not line up with the game's current ResourceType and HeroKind enums. Its switch cases refer to resource and hero names the project no longer uses, so it probably does not build, and it cannot round-trip the values the game actually has. The serializer should cover every current member of both enums, from ResourceType.None through Stamina and from HeroKind.Lancelot through TESTBOSS_2, with Write and Read agreeing on each wire number. Saves and network payloads depend on this mapping.

Right now this serializer handles each enum with an explicit switch. In Write, every ResourceType member is paired with a fixed wire integer from 0 to 8, and every HeroKind member with one from 0 to 19. Read does the reverse. Anything unmatched on the read side goes to source.ThrowEnumException, and the comment above the ResourceType write switch says that path throws too. The members named in those cases are Wood, Emeraldine, Diamond, Spirit and so on for resources, and Sonia, Zola, Shadow, InuYasha and so on for heroes. Those do not match the enums the rest of the project uses now. The sibling serializer partials switch on yet other names, HeroKind.None, Warrior and Ranger in one and HERO_NONE, HERO_CYRITIX and HERO_HOT in another, so they do not show which names the enum definitions carry. If the enums carry Lancelot through TESTBOSS_2, this file will not compile, and even where a name happens to exist, the mapping is wrong.

The fix is to rewrite both directions against the current members. For ResourceType the order is None, Gold, Mana, Egg, Cash, Honor, Hero, Custom, Stamina on wires 0 through 8. For HeroKind it is Lancelot, Freyr, Rose, Ballena, Aria, Bricks, Diz, Mary, Lerad, Lin, Lan, Huey, Atami, Sita, Sigma, Wiz, MAX_HERO, TESTBOSS_0, TESTBOSS_1 and TESTBOSS_2 on wires 0 through 19. I want the HeroKind numbering to match what the other DataSerializer partials emit. Two parts of the model disagreeing on the wire value for the same hero would be a quiet corruption bug.

I could replace the switches with a plain cast to int in Write and a range check plus cast in Read. That would be shorter and would stop this drift from happening again. I'm not doing it. The comments in these files say the wire numbers are spelled out per member on purpose, so that reordering or renumbering the enum does not change stored data. A cast would tie the wire format to the enum's underlying values, which is exactly what this design avoids. So I'm keeping the explicit per-member cases and only correcting the names and their pairing.

There are edge cases to watch. In the old Read, wire 13 produced Lancelot; after the fix, Lancelot is wire 0 and 13 is Sita. If any data was actually persisted with the old table, it would decode to different heroes. That needs a look, although the old code probably never built. The table also includes the sentinel-looking member MAX_HERO and the test bosses at 16 to 19. Read already accepts values up to 19, so I'll keep them serializable rather than have a write throw on a boss that shows up in data. Values above the top case still go to ThrowEnumException, and that is unchanged.

Other places need the same check. There may be more generated DataSerializer partials, and the UpgradeKind, MoveType and BonusDamageType switches elsewhere are being aligned the same way. Any other code that names the old members, such as save fixtures or tooling, will need updating too, and I still have to look for it.

Tests should round-trip every member of both enums and confirm each value survives Write then Read. They should pin specific wire values so a later reshuffle is caught: ResourceType.None writes 0 and Stamina writes 8, HeroKind.Lancelot writes 0 and TESTBOSS_2 writes 19. Reading 9 for ResourceType and 20 for HeroKind should raise the enum exception. A cross-check that this partial and the other partials emit the same integer for each HeroKind would also be useful.